Several local variables in the career/camp tooltip code have names that don't match what they hold. Examples are `hungry` for a boost line, `anatomy` for a detail label, `care` for a story tip, and `were`/`wera` for skill and race sparks. This makes the tooltip logic hard to read and maintain. They should be renamed to say what they contain, with behaviour left exactly as it is.

In the partner tip builder, the pattern variable bound from `CareerCardLook.BoostLine(view)` is called `hungry`. That says nothing about what it holds. It is a boost line that gets passed through `CareerCardLook.Plain` and appended to `grows`. The same kind of naming turns up elsewhere. `anatomy` holds the lines of `SessionTip` after the first. `care` holds the joined `StoryTip`. `were` and `wera` are the skill and race spark lists. I'll rename them to `boost`, `detail`, `story`, `skillSparks` and `raceSparks`, so each name matches its source call or filter.

This is purely a rename. The conditions, ordering, string concatenation and output stay the same, including the empty label that is still added when a tip has no newline. Each of these is local in scope, so nothing outside the method depends on the old names. The main risk is missing an occurrence, which the compiler would catch. The existing tooltip and spark-line tests should pass unchanged, and no new test is needed beyond that.